The suite has no check that a brave ground animal actually attacks. The current chase-band test only places each animal 20 units out facing the hunter and checks, after one frame, that it stands (`mov_mode` 2). It never confirms that an animal meant to attack walks in and strikes. I want a test showing that each of the ten ground animals, when set to attack, closes on the hunter from the chase band and becomes the registered attacker. Otherwise a broken attack path goes unnoticed.

Right now the test advances one frame and waits up to 100 frames for `Ana.saldiri_var_b` to clear. Then, for each ground animal, it places the animal at (0, 20) with yaw 180, frees it, runs one frame and reads `mov_mode`. That only covers the first reaction. It never runs long enough to see an attack, and it ignores `saldiri_b`. I'll rewrite it to place each animal 18 units ahead of the hunter's actual position, taken from `Ana.aaaaBas`, rather than relative to the origin. Each animal gets marked as an attacker, and the test waits up to 300 frames for `saldiri_var_b` to be true with `saldiran_go` equal to that animal.

The attack depends on level settings, so for the test I swap `levs[0].avlar` for `levs[2].avlar`. Those settings probably allow the animals to come on. The swap is undone in a `finally` so a failed assert can't leak settings into later tests. Because one animal's strike can leave an attack active, I wait for `saldiri_var_b` to clear before placing each animal, not just once at the start. Failures are collected into a string of animal names, so one run reports every animal that fails.

Setting `saldiri_b` by reflection is already inlined in the bump test, which sets it to false. Instead of copying that, I'll add a small helper on the shared base class that takes the index and the flag. Both tests then call it. The bump test's behaviour stays as it is.